Two problems need fixing. First, tree matching in the XML repository gives false mismatches when a particle tree contains compositor nodes (sequence, choice and the like). These nodes sit between element levels, so two trees that describe the same element path are reported as different, depending on how many compositors each has. Second, adding a node with the root document's own id fails. It should be treated the same as an empty id and go to the main document.

DoTreesMatch walks compareFrom and compareTo up through ParentNode one step at a time and compares DocumentNode.Name at each level. A compositor node in the particle tree has no element of its own. It shares its parent's DocumentNode. So on one side a step can land on a compositor while the other side lands on the next real element. The names then line up wrongly, or one chain is longer than the other, and the walk reports false even though the element paths are the same. Comparing names alone can't fix this, because the compositor simply repeats its parent's name.

At the top of each loop iteration I'll advance each side past any ancestors that hold the very same DocumentNode object, and only then compare. I'm using reference equality on DocumentNode rather than matching names. Two real elements can legally share a name, such as a nested element of the same type, and those must still count as two levels. The skip stops when ParentNode is null, so a root whose ancestry is all compositors still ends on a valid node and the existing root and end logic can run. I'll update the doc comment to describe the new behaviour.

In the add path, an id equal to RootPackageDocument.DocumentId currently falls through to the sub-document lookup. That lookup probably doesn't contain the root, so the add fails. I'll treat that id like an empty one. Tests should check that matching trees with different numbers of compositors are reported as equal, that a same-named parent and child are not merged into one level, and that adding by the root's id succeeds.